The employee client's window fails when run under Mono, because its layout code subscribes to the form's DpiChanged event, which Mono's WinForms does not provide. The client should start and lay out correctly on Mono while keeping DPI-driven relayout on .NET Framework.

Right now the layout helper hooks SizeChanged, FontChanged and DpiChanged on the form, and each one queues a relayout. On Mono, Form has no DpiChanged, so resolving that event throws a TypeLoadException. That exception comes when the JIT compiles the method that refers to the event, not when the line runs. So a try/catch placed around the subscription inside the same method will not catch it. The whole attach method would fail before its first statement. I will move the subscription into its own small method, WatchDpi, and mark it NoInlining. Then the missing member is only resolved when that call is made, and the caller can catch the TypeLoadException and carry on.

On Mono I skip DPI relayout completely. There a DPI change needs none, and the size and font handlers still queue relayouts. I am not using reflection to look up the event, because the plain call plus catch keeps the compiled subscription on .NET. This is part of broader Mono support: the instance and pipe code also gets fallbacks. A test should check that attaching to a form still relayouts on DPI change on .NET, and that attaching on Mono does not throw.